The victory panel's `Victory` method takes cryptic single-letter parameters (`t`, `tRec`, `c`, `cRec`), so callers and readers can't tell what each argument means without digging into the body. Rename them to self-describing names with no change in behaviour, as part of a broader readability cleanup.

Today `Victory(int t, bool tRec, int c, bool cRec)` writes `t` into the `time` text field and `c` into `consecutive`. It then activates the panel's game object and toggles the `timeRecord` and `consecutiveRecord` objects from the two booleans. The abbreviations are the only problem. Across the project I'm replacing short names like these with meaningful ones, such as the `Statistics(shapes, sizes, densities)` constructor. The clearest names for these parameters are exactly the names of the fields they feed: `time`, `timeRecord`, `consecutive` and `consecutiveRecord`.

Reusing those names makes each parameter shadow its field. So every field access in the body has to be qualified with `this.`, and I must not miss any, or a line like `time.text` would fail to compile on an int. I prefer this over inventing different names like `elapsed` because the pairing between argument and field stays obvious. Positional callers are unaffected, but any named-argument call sites probably need a look. No behaviour changes. A quick check should confirm that the texts and the record indicators still show the values passed in.